The test helpers offer no way to check whether the purchase list draws a supplier's cells as one merged block over its amount and quantity rows. The BASV0581 tests need to assert this visual merging, because the cell values alone cannot show it.

The helper class already wraps common test actions, such as opening forms, setting values, clicking, reading grid rows through `rows` and answering dialogs with `answer`. None of them looks at rendering. Merging in this grid is probably done in custom painting, which suppresses the bottom border between rows, and cell values and DataGridView properties cannot reveal that. The only reliable way to observe it is to render the grid. I plan to call `DrawToBitmap` on the grid from `grid(form)`, get the cell rectangle with `GetCellDisplayRectangle`, and sample the pixel on the cell's bottom edge.

If that pixel differs from `GridColor`, the line was not drawn, so the cell is merged with the next row. I sample a few pixels in from the right edge (`cell.Right - 4`) so the vertical gridline is not hit. This needs a `System.Drawing` import. The row must be on screen, or the rectangle comes back empty. The tests should show that `sir_nm` row 0 is merged, that row 1 is not, and that `kbn_nm` row 0 is not merged.